Pressing back while a scene or bundles loading screen is up closes that screen, even though a load is still running underneath. The player is left without the loading screen while the transition, such as the garden-to-Match3 switch, is still under way. The loading screens should ignore the back key so the load visibly carries on to completion.

Today UISceneLoadingScreen's CreateWindow calls base.CreateWindow(), and UIBundlesLoadingScreen does not override CreateWindow at all. UISceneLoadingScreen also picks its default loading mode there. Neither opts out of back-key handling, so they are probably treated like any other window that escape closes. That removes the progress display in the middle of a load. Other windows already have a way to refuse escape through PreventWindowEscape. I'll call PreventWindowEscape(true) from each screen's CreateWindow, right after base.CreateWindow(). Then the setting is fixed once for the window's lifetime and doesn't have to be toggled in OpenWindow and CloseWindow. I'll also extend the header comments to say that back does not close these screens.

For the test in InterfaceTests, I'll enter the garden, tap the Match3 start button and then the level play button. I'll assert that SceneLoadingScreen is the top window and send "back". Finally I'll check that run.RunUntil reaches an active scene named Match3Scene, which shows the load goes on instead of being dropped. The bundles screen gets the same fix, but this test doesn't cover it.